In this adaptor's translate path, the result-code checks compare ResultCode against a bare 0. Whoever reads it has to know that 0 means success. The checks should state success explicitly, matching the error-code enumeration. That makes the intent clear and ties the checks to the named value.

The method checks result.ResultCode three times. After loading the map, it goes on to Translate only when the code equals 0. After Translate, it copies destinationAdaptor.XmlString into Xml only when the code equals 0. At the end, it sets LastError from result.Description when the code is not 0. ResultCode is probably typed as the ErrorCode enum. In C#, a literal 0 converts to any enum implicitly, so these checks compile and work today. They just hide what the number means.

I'll compare against ErrorCode.Success in all three places. I won't cast ResultCode to int, because that keeps the magic number. This is only the right swap if Success really has the value 0, and I still need to check that in the enum's definition. If it does, behaviour stays exactly the same, including Xml keeping its old value after a failed translation. A test should show that a successful translate updates Xml and leaves LastError unchanged, and that a failing map load or translate sets LastError.